The offers export ignores the user name filter that the offers list applies. After someone filters the list by user, the CSV or other export still holds offers from every user, so the file no longer matches what is on screen. We need a test that drives the offers page, filters by user, presses Export CSV and checks that every exported row belongs to that user. The helpers that catch saved files are private to one test class today, so the new test cannot reuse them.

In the shared test support file there is ClientContext, which wraps the server and renders pages inside the authentication cascade, and a fake local storage. The handler that catches files the page saves through the downloadFile JS call sits as a private nested class in another test class. It copies the DotNetStreamReference stream while it is still open, keyed by file name. The new offers export test needs the same handler, and copying it would be worse than moving it. So I move SavedFiles out as a public class next to the other shared fakes, with the same behaviour. The JSInterop usings move with it.

The export runs in an async void method on the page. Nothing in the markup changes when a file is saved, so WaitForAssertion has nothing to watch. I want a small static helper on ClientContext that polls a condition every 50 ms and gives up after DefaultWaitTimeout. The test then waits until the handler holds a file. Polling inside Task.Run with WaitAsync means a hang fails the test on the timeout rather than blocking it. A failure notification would need the same kind of wait, so the helper is general rather than tied to files.

The test should pin down that after filtering the user column to "kyd" and submitting, export.csv is not empty and column 7 of every data row is "kyd". The page side has to pass filter_last_username to GetOffersExport. Its signature probably changes in the repository and on the server endpoint, and those still need a check. The removed private class must go from the original test class, or its nested copy will shadow the shared one inside that class.